When a date and stop pair has no matching row in the dump data, the report stops filling the rest of the route, and later stops print empty. A missing pair should leave only its own cell empty so the remaining stops still fill correctly.

For each date and stop column, the code selects rows from dtdVolcado by FECHA and NUM_PARADA and then reads filteredRow[0]["FECHA_HORA"] right away. When Select returns an empty array, indexing element zero throws. Any exception in this block ends the filling for the whole route, so every cell after the missing pair stays blank. The comment states the assumption that every pair has at least one row. The data does not always hold to that.

I want a missing pair to behave like a pair whose FECHA_HORA is DBNull, meaning no attendance was recorded. So I put a length check ahead of the existing DBNull test in the same condition. Short-circuit evaluation keeps the indexer from running on an empty result. Other exceptions still stop the route as before, and I update the comment to say so. A test should cover a route with one missing pair in the middle. That cell should stay empty, and the stops after it should still be filled.